In chapter four, the time-limit number on the top task bar should count down the time left as the level plays, and stay in step with the chapter's remaining limit. It matters because players rely on it to know how long they have.

SpriteNumber draws each digit by calling GetComponent<Image>() on the digit object and setting its sprite. The prefab's own digit objects probably carry no Image until they show a digit, so that lookup comes back empty and the bar never displays the countdown. I would rather fix this once in SpriteNumber, adding an Image when one is missing, than patch each prefab. The same numbers also drive chapter two's rescued count and the endless wave counter, so one fix covers them all.

The test starts chapter four with savePassChapterI at 2, reads limitTimeNum from TopTaskShow, and waits 5 seconds. It pins two things. The shown number must equal ChapterMgr.CurLimitTm truncated to an int. It must also have dropped by between 4 and 6, which allows for frame timing and truncation.